When an order has several splits, its end date follows the split that ends first. An order whose morning split has ended but whose night split runs on therefore looks ended and is not imported. The order should instead span its splits, from the earliest start to the latest end, and have no end while any split has none.

While reading each split, the code widens rxSplitStartDate to the earliest start. For the end, though, rxSplitEndDate only moves when a split's EndDate is earlier, so it keeps the soonest end. A split with no end date is skipped entirely, when it should mean the order runs on. So one finished split can end a whole order that still has live splits. I'll reverse the end comparison to keep the latest end. I'll count a missing EndDate as DateTime.MaxValue, so an open-ended split always wins. After the loop, I'll copy the results onto the treatment: StartDate only if some start was found (still below MaxValue), and EndDate only if rxSplitEndDate moved above MinValue. When the latest end is MaxValue, I'll store DateTime.MinValue, which is probably the treatment's "no end" convention. That needs checking.

For the max logic to work, rxSplitEndDate has to start at DateTime.MinValue. Its starting value is set outside this loop, so I need to check it and change it if it starts at MaxValue, which the old minimum logic probably relied on. The provider test should check that the order with an ended morning split and a night split ending 2099-06-30 is imported and has that EndDate.